On the battle map y runs negative, and a hero sent to a point can end its path a row away from the goal's tile. Some positions then sit in the wrong row. The FindPath rule test does not catch this. It also does not check that the stage still finds paths after its object is switched off and back on. The test should pin down both, so the bug cannot come back quietly.

FindPath already covers three cases: a path around a blocked tile, the tie order among open entries with equal f, and the partial path once LIMIT_LOOP is hit. It says nothing about the hero. GClient.findPath turns positions into tile indices with an int cast. That truncates toward zero, so a negative y lands one row above the row that maps back to it. The fix elsewhere rounds y down with FloorToInt, and this test has to prove the result. I take the player from GameRuns and send it to a goal 130 below the probe point, well into negative y. I read the private listPath through reflection, because there is no public accessor. Then I assert the last point is within 20 on both axes of the goal, and I put the point in the failure message. The bound is loose on purpose: it catches a whole-row miss, and it does not care how the tile centre is snapped.

The second check switches the stage's GameObject off and on, then asks for a path along the same row used earlier. It asserts the result is non-null. It probably protects setup that runs on enable or disable, and that part still needs a look. I also update the summary comment to name both new guarantees.